The computed value b[3400] uses the wrong enabling flag. It is gated on b[496] together with b[360] not being set, but it should be gated on b[436], again with b[360] not set. Because of this, the amount is shown or left at zero in the wrong cases, and the fields it feeds show wrong figures. The expression and its comment both need fixing.

Today b[3400] evaluates an ExprIf. When b[496] is set and b[360] is not, it returns the negated minimum of zero and (b[530] + b[3380] − min(0, b[528])). Otherwise it returns zero. The comment says it mirrors b[3366] and claims the "same condition", which is b[496]. That claim is what probably let the wrong flag slip in. This field's own condition is b[436]. So when b[436] is set and b[496] is not, the value wrongly stays at zero. It also produces a value in the opposite case. The fix is to replace b[496] with b[436] in the ExprAndBool. I leave the b[360] negation, the arithmetic, Decimals, and the observers as they are. I also correct the comment so that it no longer claims the condition matches b[3366]. Otherwise the next reader would be tempted to put b[496] back.

The observers include b[3460] and two AttrRefWithSelection targets. They are notified the same way as before, so nothing else needs to change here. I should still check whether any other field copies b[3400]'s gating on the assumption that it uses b[496]. A test should toggle b[436] and b[496] independently with b[360] clear. It should confirm that only b[436] enables the non-zero result. It should also confirm that setting b[360] forces zero.